In the Karthago document export, the local names around saving a downloaded document (filePath2, str) say nothing about what they hold. That makes the export path harder to read and maintain. I want them to have descriptive names, with behaviour exactly unchanged.

When no PDF attachment is found, the export takes the file's own extension from Path.GetExtension and appends it to expotFilePath to get the target path. It opens that path with FileMode.Create, which truncates an existing file, streams the document into it through the Connection's DownloadToStream, and then sets outputFilePath to that path. The logic is sound. The problem is that filePath2 and str read like leftovers and hide their roles: one is the document's target path and the other is the open file stream. I will rename them to documentFilePath and fileStream. I will leave expotFilePath as it is, even though it is misspelled, because it is probably used beyond this block and renaming it would widen the change.

This is a pure rename around one using block. The file mode, the extension handling and the outputFilePath assignment all stay as they are. I still need to check that no other local in the method already uses either new name, or the code will not compile. There is no new behaviour to test. The existing export tests, if there are any, should pass unchanged, including the case that saves a non-PDF with its own extension.